The five parameter types read by the VALNEZA loaders (Mob_Cuasifaltante, Mob_Precio, Mob_Frente, Mob_Vencimiento and Mob_Lote) each declare the same eight members by hand. Any change to that member set has to be made five times, and the copies can drift apart without anyone noticing. It also leaves no single type through which code can handle all five alike. I want one shared definition of these members, with all five classes keeping their names and the properties they expose today.

Right now, in the ImportService namespace, each of the five partial classes repeats the same eight properties: Id as decimal, Descripcion and Campania as strings, Peso and Orden as decimal, and IdCadena, IdLocal and IdGrupo as int. The comment above the first one says these are the members the VALNEZA loaders read. The copies are identical today. Nothing in the language keeps them identical, though, so a later edit to one type will quietly split it from the others.

I plan to move the eight properties into one abstract base class in the same namespace and have each of the five partial classes inherit from it with an empty body. Making the base abstract keeps anyone from creating a bare parameter object that is none of the five kinds. An interface would let shared code treat the five alike, but every class would still have to declare the properties itself, so the duplication stays. Merging them into a single concrete class would lose the five type names that the loaders and any typed lists probably depend on.

The classes are partial, so other parts may live elsewhere. I need to check that no other part already declares a base class that conflicts with the new one, or repeats one of these property names, which would now hide an inherited member. Since the names and types stay the same, existing reads and writes should compile as before. Anything that reflects over declared properties only, or serializes by DeclaringType, still needs a look. A test should set all eight properties on an instance of each of the five types and read the same values back, and it should check that a loader given each type still fills every field.